In the function that runs a quote and collects what it pushes into a list, the local names are confusing. `items` holds a count, and `_items` holds the actual array. Both should say what they hold, so the popping loop is easy to follow and maintain. Behaviour must stay exactly the same.

Right now the function records the stack size, runs the quote, and takes `items = new_s - old_s`. If that is negative, it returns an empty list. Otherwise it allocates `_items` of that length and fills it backwards with `while ((--items) >= 0) _items[items] = interpreter.pop();`, so the pushed order is kept. The logic is sound. The trouble is that `items` is really a count that gets decremented as an index, while the array sits behind a leading-underscore name. I'll rename the count to `count` and the array to `items`. That matches the comments, which already call the popped values "the items". It also fits similar clean-ups in the project, such as `blank`→`allSlots`, `first`→`pastFirst` and `name2`→`name`.

This is a pure rename, so no other code should need changing; these are locals. The edge cases stay as they are. A negative count still returns an empty list without restoring the consumed values. A zero count gives an empty array and the loop never runs. A test should pin down that pushed values come back in push order, that a quote pushing nothing yields an empty list, and that a net-consuming quote yields an empty list.